When a user renames a node in the DXAJ document template tree, the new name is saved into the wrong column of T_Template_DXAJWS. It overwrites the node's category (WSFL) instead of updating its display name, so the rename does not stick and the classification is corrupted. The rename should update only the name.

The rename handler takes the value the dialog returns in fm.returnMC. It runs an update on T_Template_DXAJWS for the row whose id matches templateTree.SelectedNode.Name. Right now the statement sets WSFL, which by its use elsewhere is probably the classification column. WSSLMC probably holds the instance name that the tree displays. So every rename silently reassigns the node's category, and the stored name stays the same. After a reload the old name reappears and the node may show up under the wrong grouping. The fix is to target WSSLMC instead. Both values keep going through EscapeSql, and the loop over MdiChildren that refreshes open forms stays as it is.

I still need to check that the tree builder really reads WSSLMC for node text, so the refreshed label matches what was saved. Rows already damaged by earlier renames will keep a wrong WSFL, and fixing those is separate from this change. A test should rename a node and then confirm two things: WSSLMC equals the new name, and WSFL is unchanged. It should also rename with a name containing a single quote, to make sure escaping still holds.